Nothing tests what the image element factory does when the user picks a file in its open dialog that is not really an image. A ".bmp" file holding plain text should make the factory tell the user once, in a message box, and then return no element, not crash or hand back a broken element. This needs a test that proves the user is told exactly once and that the caller gets null.

Today the test helper OpenImage writes a red bitmap to the temp folder. It hooks Dialogs.Act to put that path into the dialog's file-name ComboBox, the one whose text is not "Images", and to click "Open". Then it returns whatever CreateDrawableElement gives back. The handler expects only the file dialog. If a message box opens after the dialog closes, the handler would look for a ComboBox that isn't there, and First would fail.

I'll split out an overload that takes the file and a ref counter. It tells the two kinds of window apart by whether they hold any ComboBox. A window without one is taken as the report: it is counted and closed. The older overload keeps making the red bitmap and calls the new one with a counter it ignores, so existing tests stay as they are. I add the local count to the ref parameter only after CreateDrawableElement returns, because the lambda can't capture a ref parameter. A plain local inside the helper gets around that.

The new test writes "not an image" into x.bmp in the temp folder. It builds the factory from new ElementListClass().Items[1], as the image factory is probably found there, and asserts two things: the result is null, and exactly one box was reported. Checking for exactly one pins down that the error is shown once, not again while the dialog is torn down. Whether the factory already catches the load failure and returns null still needs a look. If it doesn't, that production code has to change too.